The futures-info bond registry record (Table41FortsFutInfoFutBondRegistryModel) has two gaps. It cannot be created empty, and it cannot be created straight from a list of field values. It also does not carry the server time at which the record arrived. The heartbeat and the other futures-info bond and rate models need the same. This would let every table record be built and timestamped the same way.

Right now the bond registry model exposes properties up to YearBase. The existing doc comment says records are built from one stream message and a fieldsName list that must have at least 11 entries, in the order SetValue reads them, or indexing throws. There is no parameterless constructor and no constructor that takes a List<FieldMessage>. There is also no ServerTime property, so the arrival time of a record is lost. Code that builds records generically, from fields rather than from a live StreamDataMessage, has nothing to call.

I am adding a ServerTime auto-property, an explicit empty constructor, and a constructor that takes a List<FieldMessage>. That constructor converts the list with FieldMessage.ToMessage and passes the result to the existing SetValue, so parsing stays in one place. I am doing the same in the Table42–45 models. The heartbeat models also get a real SetValue, and two of them a real Parse.

Caveats:
- The fields-list constructor still needs at least 11 entries, the same as the existing path.
- Whether SetValue here fills ServerTime still needs a look.

A test should build the record from a full field list and confirm that every property matches. It should also confirm that a short list throws.